The RarityUtils helper that returns the borderless rarity icon paths is misspelled as GetUnityRarityBorderlessIcons, when it is about unit rarity and has nothing to do with Unity. The name misleads readers and code search. It should read GetUnitRarityBorderlessIcons everywhere it is called.

Several views ask RarityUtils for the borderless rarity icon list under the name GetUnityRarityBorderlessIcons. The gear reveal popup does this twice: once to preload the NORMAL entry when keys, vouchers or revive potions are present, and once to get that same path for the keys it lays out. The rune reveal popup indexes the list with RarityEnum.Common, and the gallery popup adds the whole list to its resources. The "Unity" in the name is a typo for "Unit". It suggests an engine-level asset rather than unit rarity icons.

This is a pure rename. I rename the method in RarityUtils and update every caller in the same change, so no old name is left to compile against. Behaviour, indexing and the resource-loading conditions stay exactly as they are. I will search the whole project for any remaining GetUnityRarityBorderlessIcons references, including callers not yet covered. A successful build is the main check. It is also worth confirming that the reveal popups still load the same icon paths.